Loop boolean operations are awkward to call today. Callers must write the static-call form, LoopsBooleanService.Cut(subjects, clippings), when they subtract clipping loops from a list of loops. They want to be able to call Cut directly on the subject loop list instead. Results and tolerance behaviour must not change.

LoopsBooleanService is a plain internal class with static methods. Cut takes the subject loops, the clipping loops and an epsilon that defaults to 0.003. It builds a Clipper with BooleanType.Cut and returns clipper.GetResult(). Because Cut is not an extension method, a caller cannot write it on the list itself. Other helper classes in the codebase, such as Helpers and TopographyUtil, are moving to the extension form at the same time, so this fits that pattern. C# only allows extension methods inside a static class. So I mark the class static and add this to the subjects parameter.

Existing static calls still compile, and the default epsilon stays the same. The class must never be instantiated, which probably holds already, but I'll search for any new LoopsBooleanService to be sure. Callers also need a using for ZENBERA.Revit.Geometry.LoopsBoolean, as CurveLoopGroup now has. A test should show that the extension call and the static call return the same loops for the same input.